When the batch traceability chart loads, authentication and data loading run in a background task that nothing observes. If either step throws, the failure is lost silently and the user sees an empty chart. Such failures should be shown to the user and recorded as errors.

Right now the method creates a Task that calls host.Authenticate with the event server's name and password and then host.SetData with the folder and xml. It starts the task and returns. Nobody waits on the task or attaches a continuation, so any exception inside it stays on the task object and never surfaces. The comment already admits this. The result is a blank chart with no message. I'll wrap both calls inside the task body in a try/catch. That puts the error where it happens, and the method stays non-blocking.

In the catch I'll show the form-init error message through StatusBarTools.DisplayErrorMessage and then pass the exception to ExceptionHandler.RegisterError. That matches how errors are reported elsewhere. I could attach a ContinueWith with OnlyOnFaulted, but an inline try/catch is simpler and keeps the original exception. One edge case is that the catch runs on a thread-pool thread. I still need to check whether DisplayErrorMessage marshals to the UI thread itself. If authentication fails, SetData is skipped. A test should force Authenticate to throw and check that the error gets registered.